General ledger transaction lines returned for a chart of account and date range give amounts, running balances and the created date. They do not say which journal produced them: no description, reference or value date. Users reviewing a ledger can't tell entries apart, so each line should carry the journal's descriptions, reference and value date.

Today the general ledger transaction DTO exposes JournalCreatedDate, Amount and RunningBalance, among other fields. A caller of FindGeneralLedgerTransactionsByChartOfAccountIdAndDateRange can check balances but cannot see what each line was for. I'm adding JournalPrimaryDescription, JournalSecondaryDescription, JournalReference and a nullable JournalValueDate to the DTO. The value date is nullable because a journal probably need not carry one. The part of the query or mapping that builds these DTOs still needs a look, so that it copies the fields from the owning journal rather than leaving them empty.

The existing test already posts a rent accrual and checks the carried-forward balances of 750 and -750. I'll extend it to search the rent account with the text "Rent accrual" and require exactly one line via Single(). That line's primary description must be "Rent accrual" and its value date must be today. This pins down both that the search filter still matches and that two of the new fields are really populated.